Several local variables in Overhandler carry names that are misleading or meaningless. The spot-mapping parsing for dialog expressions calls the whole split array "sppotMappedChiku" even though its first entry belongs to Mellerex, and it has "ChikuExpression1", "mappedstring" and "spotMapExp1". Elsewhere there are "rn", "gg" and "rect". Anyone reading the dialog and gift-box code has to reverse-engineer what each variable holds. The locals should be renamed so each name says which character or object it refers to. Behaviour must stay exactly the same.

The dialog branch takes the string from dialog.getSpotMappingId(), splits it on commas, and walks the pieces by index. Index 0 is split on ':' and its second part becomes Mellerex's expression. Index 1 gets the same treatment and becomes Chiku's expression. When there is only one entry, Chiku falls back to "Chiku_Normal". The results feed recieveChiku for the "s5_msg" spot and then changeExpressions. The logic is fine. The names are the problem. The array is called sppotMappedChiku, misspelled and wrongly scoped, since it holds Mellerex's mapping too. The pieces are spotMapstring and spotMapExp1, the split arrays are mappedstring and mappedExp1, and Chiku's result is ChikuExpression1, with a capital letter and a stray digit. A reader cannot tell which variable belongs to which character without tracing the switch.

I'll pair every name with its character. The array becomes spotMappings. The raw entries become mellerexMapping and chikuMapping. The split arrays become mellerexParts and chikuParts. Chiku's result becomes chikuExpression, which matches the existing mellerexExpression. I'm deliberately not restructuring the loop. A switch inside a for loop over at most two meaningful indices is clumsy, and the in-loop length check could be hoisted. But rewriting control flow turns a pure rename into a behaviour change that needs its own review. The comment above the block already documents that an entry without ':' makes the [1] index throw. That stays the case, and fixing it is a separate decision.

The other renames are smaller. There are two delegates named rn. In the Decision branch that returns early I'll call it sceneReadNext, and in the "mock_2" background branch readNext. That way the two delegate declarations are no longer textually identical and easy to confuse. The cast RectSceneChanger rect becomes changer, because "rect" reads like a geometry rectangle. In the gift-box loop, gg becomes headerObj, since it is an instantiated copy of giftBoxheader. Its child lookups for icon, title and prize, the sprite load, and the reparent followed by a local-scale reset all stay as they are.

Every variable involved is a local inside a single method body, so nothing outside the file can reference it. I need to make sure no new name collides with another local or field in the same scope. The names spotMappings, chikuExpression and headerObj should be checked against the rest of the class. I also want each old identifier to be fully replaced within its scope. A leftover would fail to compile, which is at least loud. Worse would be a new name accidentally binding to a field of the same name. Names that are merely odd but not local, such as recieveChiku, lenght and giftBoxheader, I'm leaving alone. Renaming them touches wider surface area and possibly serialized Unity fields.

Edge cases are unchanged by construction. A single mapping still yields "Chiku_Normal". Two mappings still assign both characters. Extra entries still hit the default case. The gift-box loop still indexes texts, prizes and icons by the same i.

For testing, the useful check is that behaviour is identical. Feed a two-entry mapping such as "a:Mellerex_Happy,c:Chiku_Sad" and assert changeExpressions receives both values. With a one-entry mapping, Chiku should get "Chiku_Normal". For "s5_msg", recieveChiku should receive the Chiku expression. Beyond that, a clean compile and a manual run through a Decision-led scene change and the gift box should suffice.